The model wrapper class in the AxisVM interop layer cannot navigate to its own parts. Scripts and plug-ins that hold a model object have no way to read its file name, its settings, or its collections such as Nodes, Lines, Domains, Members, Surfaces, LoadCases, Materials, CrossSections, Calculation and Results. They also cannot query whether the model needs saving or is in selection processing. Model objects should expose these as read-only properties, so callers can walk from the application to a model and on to its data. Without this, the wrapper is close to unusable for any real automation.

The model class currently declares only COM methods, each as a virtual extern with MethodImpl InternalCall and an explicit DispId. The last one is GetSC1Stiffnesses at 0x137, which is 311. None of its parameterless accessors are declared. A caller holding a model can pick coordinates or fetch stiffnesses, but it cannot reach the nodes, lines, materials or results that those calls relate to. The COM object almost certainly provides these members. The managed declaration simply never exposes them, so they cannot be reached from C#.

I will declare them as read-only properties, not as get_X methods. Some sibling classes expose an indexed name through a get_Name(Index) method, because C# cannot express an indexed named property. Every accessor here takes no arguments, so a plain property with an extern getter is the natural shape, and callers can write model.Nodes. None of them get a setter. They are handles to sub-objects or status flags, and the model should only be read through them.

The DispIds continue from the existing numbering, starting at 312 and running through 332. This order is FileName, Settings, Nodes, Lines, Domains, LoadCases, Materials, CrossSections, SelectionProcessing, NeedsSaving, Storeys, LoadGroups, LoadCombinations, Loads, Members, Surfaces, Calculation, Results, SeismicStoreys, EdgeConnections and RebarSteelGrades. These numbers must match the type library exactly. A wrong id silently dispatches to a different member, so I will check each one against the interface definition rather than trust the sequence.

Marshalling follows the rest of the file. FileName returns a BStr. Every sub-object getter is marked MarshalAs Interface. SelectionProcessing and NeedsSaving return ELongBoolean with no MarshalAs, the same way existing methods take ELongBoolean. Each return type must already be declared in the namespace: AxisVMSettings, AxisVMStoreys, AxisVMSeismicStoreys, AxisVMEdgeConnections, AxisVMRebarSteelGrades and the others. That still needs a look before this compiles.

This only pays off if the neighbouring classes are navigable too, so other files change alongside this one. The application class gains properties such as Models, Catalog, ObjectCreator, Version, Loaded and Visible. The models collection gains Count and an indexer at DispId 0, so a caller can actually get hold of a model. The cross-sections and load groups collections gain Count plus an indexer, and the members collection gains an indexer. Load cases and load combinations gain Count and get_Name. Other collections reached from the model probably need the same treatment and should be checked one by one. Without them, model.Nodes returns an object that still cannot be enumerated.

A test should load or create a model through the application and reach it via the models indexer. It should then confirm that each new property returns a non-null object of the declared type. It should check that FileName is a string and that NeedsSaving and SelectionProcessing come back as valid ELongBoolean values. For the indexed collections, the test should confirm that Count agrees with what the indexer can reach. I do not yet know whether indices start at zero or one, so the test should establish that rather than assume it. A test that calls each getter in turn also guards against a mistyped DispId landing on the wrong member.